Playing as Cat13 makes the background palette lose its place. Cat13 correctly shows palette 3 with white text, but it also overwrites the shared colour index. When the player later switches to another cat, that cat continues from palette 3 instead of from its own palette. Other cats should keep their own rotation.

In UpdateCameraBackGroundColour the Cat13 branch writes 3 into _currColourIdx. It then compares against _preCurrColourIdx, applies the sky colour and sea texture, sets the text to white, records the index and returns. The comment says this branch does not advance the rotation count. It does, however, clobber _currColourIdx, which is the field the normal rotation probably reads and advances for other cats. I want Cat13 to stop changing that field. I'll use a local index of 3 for the palette lookup, the sea texture and the _preCurrColourIdx bookkeeping, and leave _currColourIdx untouched.

_preCurrColourIdx still has to be set to 3. That keeps the same-palette check working while Cat13 stays selected. It also means that when another cat takes over, the mismatch with its own index probably triggers a repaint. I'll update the comment to say the index is kept.

A test should play as Cat13, switch to another cat, and check that the palette is the other cat's own.